In the turning-sign script's Update, the local holding the camera's remaining distance to the turn point is named ZERO. That name says nothing about what it holds, and the blink bands and turn trigger are hard to read because of it. Rename it so the logic reads clearly, with behaviour unchanged.

Update computes turn_after minus the camera's x position and stores it in a local called ZERO. While cur_group is GAME_SOLO or GAME_PVP, that value decides whether the sign is shown. It is shown between 1 and 4, between 7 and 10, and above 13, and hidden otherwise. When the value drops below zero and turn_after is still positive, the script adds turn_to to cam_ang, clears turn_after and deactivates the object. The name ZERO reads like a constant, or like the threshold being compared against. That makes conditions such as "ZERO < 0f" look nearly meaningless. The value is really the signed distance remaining to the turn, so dist_to_turn fits.

This is a purely local rename. The variable is declared and used only inside Update, so nothing outside this method needs to change. I'm keeping every comparison, bound and operator exactly as it is, including the unparenthesised mixing of && and ||. No test should see different behaviour: sign visibility across each band and the single turn at the crossing point should stay exactly the same.